In the sea freight operation form, saving an order twice in one session loses the edits made on the bill (ask order) and delivery (goods send) tabs after the first save. For example, I add a delivery row and save, then change its entrust field and save again. The database still holds the old value. The same happens when I change the consignor on an ask order that is already saved. The second save should update the rows the first save wrote. It should not ignore them or add duplicates. Otherwise operators think their corrections were stored when they were not.

After a successful save, the main form resets its state. It sets booladd to false, sets every boolfirst flag (boolfirstbook, boolfirstodr, boolfirstsend, boolfirstfile and the rest) back to true, and calls setnull. The comment there says each child form is then skipped on the next save until it has new input. The trouble is that the child forms on screen (ordfrm, sendfrm) still hold the state they had before the first save. It probably still treats the rows as pending inserts or has no link to the ids that were just saved. When the user edits a delivery row or an ask order field and saves again, that input either never reaches the update path or goes against stale data. So the edit is lost.

I want the visible tab rebuilt from the saved data right after the reset. The simplest way that follows the existing code is to call tabControl1_SelectedTabChanged(null, null) after setnull. That handler already reloads a child form whenever the user switches tabs. Reusing it means the current tab reads back what was just written, and a later edit behaves like an edit of an existing row. Another option is to patch each child form so it remembers ids after insert, but that touches many forms. I need to check that the handler accepts null sender and args. I also need to check that reloading the current tab does not itself mark the form as having new input. I will update the comment to describe the new behaviour.

The test should cover both tabs in one session. It saves an order with an ask order "M1" and a delivery row with entrust "E1". Then it selects that row in dgvBase9 through dgvBase9_CellClick, changes s_entrust to "E2" and saves again. Then it switches to tab 6, sets a_consignor to "SHIPPER" and saves a third time. It should assert exactly three "保存成功!" messages. It should assert that trd_goodsend holds only "E2", which means no duplicate and no stale row. It should assert that trd_askorder holds only "M1:SHIPPER". trd_goodsend has to be added to the cleaned tables in the constructor so that runs do not leak rows into each other.